Some tests still build the game by hand instead of starting it the way a player does. They assemble a session from loose parts, make GUI prefabs from the element table, write private fields directly, and click buttons by calling their handlers. What those tests check can therefore drift from what a player actually gets. Now that the market tests run through the real player start, these shortcuts should go, so that no test can quietly fall back on them. Tests may still read private fields that a scene or prefab fills, but only read them.

The shared test helpers give tests four ways around the real game start. `Fields.Set` writes a private field on an object. `Prefabs.Build` makes a fresh `GUIElementsCollection`, fills it through `Scenes.FillGUIElements`, and walks its lists by reflection to find a prefab of the requested component. If none matches, it falls back to `EngineHost.BuildPrefab`. `Buttons.Click` calls `OnPointerClick` on a `GUIButton` with a left-button `PointerEventData`. `Sessions.Initialize` creates its own follow camera and a MasterAudio object with a playlist controller, instantiates a `SessionManager` under a bare GUI root, and calls `Initialize` with a `LocalConnection` and a long run of nulls.

The market tests were the main users of this path. Their constructor set `GameDB` and `GameTimeManager` by reflection and pushed a `PlayerData` into the session's private setter. That session is not the one a player gets. Many initialization arguments are null, no real scene is loaded, and the GUI root is an empty transform. Those tests now run through the player-start base class instead: they start the game, type lines to open panels, and watch what the recording server receives. With that move done, `Sessions`, `Prefabs`, `Buttons` and `Fields.Set` probably have no callers left.

I could keep them, perhaps marked obsolete, in case a future test wants a quick session. I'd rather delete them. A hand-built session helper is exactly what lets a test pass against a game that could never be reached by playing. Keeping it around invites the next test to take the shortcut again. Clicking through typed lines, as the statusbar test now does, already covers what `Buttons.Click` did, and it goes through the real input path.

`Fields.Get` stays, because tests still read private fields that a scene or prefab fills. I'll reword its summary so it no longer says tests fill those fields in the asset's place. Reading is fine; writing is what bypassed the game. The `DarkTonic.MasterAudio`, `TMPro` and `UnityEngine.UI` usings can go. MasterAudio was only used by `Sessions`, and the other two probably have no remaining users in this file. `System.Reflection` stays, since `Fields` and the command-line helper use `BindingFlags`. `UnityEngine.EventSystems` and `Object` may now be unused here too, which still needs a look.

Before deleting, I'll search the whole test project for any other caller of these four helpers. Any test that still uses them has to move to the player-start path first, or the build breaks. The compiler will catch any I miss, but I want to know about them before I start rather than discover them one error at a time. The asset-list helper just above `Sessions`, which builds an empty `AssetCollection` by reflection, is separate. Whether anything still calls it also needs a check, but this change does not depend on it.

For verification, the test project has to compile with these helpers gone, which pins down that nothing relies on them. The market tests should pass on the real session: panels open through typed lines, and what is sent shows up at the recording server. The statusbar test should confirm that each pause or fast-forward click produces exactly one more timescale request along with the indicator change. That shows clicks travel through the player's input to the server rather than through a direct handler call.